When the installer's uninstall step removes the desktop shortcuts, a single delete that fails stops every later one. If the user's first shortcut cannot be deleted, the all-users shortcuts and the TV shortcuts stay behind as stale links, and nothing says why. Uninstall should try to remove each of the four shortcuts on its own. A failure should be recorded in the install log and should not stop the other removals. Uninstall should still finish with a zero exit code. The tests should cover the case where one shortcut cannot be deleted.

The uninstall code in ClassLibrary3 builds four shortcut paths: linkUser, linkAll, linkAllTv and linkUserTv. It deletes each one behind a File.Exists check, all inside one try with an empty catch. The comment already admits the flaw: the first exception jumps to the catch and skips the remaining deletes. A missing file is fine because of the Exists checks. An undeletable file, though, leaves every shortcut after it in place, and the reason is swallowed without a trace. I'll wrap each delete in its own try and loop over the four paths. The catch logs the path and the exception message through Context?.LogMessage, since Context may be null. I'll keep the outer try/catch so uninstall still does not fail. The alternative is reordering the deletes or dropping the Exists checks, and neither fixes the cause. The comment also needs updating to match.

For the test I need a delete that really fails. The tests probably run as root under Mono's installutil, so a read-only file or folder permissions may not stop the delete. Making the file immutable with chattr +i blocks deletion even for root. I'll add an optional locked parameter to RunInstallUtil that locks the user's first shortcut before running. It unlocks the file with chattr -i after the process exits, so the temp folder can be cleaned up. A small Chattr helper asserts the chattr exit code, so a missing tool or unsupported filesystem fails loudly instead of giving a misleading pass.

The new test runs "/u" locked and checks four things. The exit code is zero. The locked user shortcut still exists. The second user shortcut is gone. Both shortcuts in the work folder, which stands in for the all-users desktop, are removed. That covers both the continue-after-failure behavior and the non-failing exit. The existing uninstall test keeps checking that other.txt survives.